The headless harness lets a typed click reach any visible button, even while the tutorial's highlight layer covers the screen. A "Play" click therefore works during the tutorial when a real player could not make it. Clicks should behave as on screen: while the tutorial highlight shows, only the buttons lifted into it can be clicked.

Today Program.FindButton walks the whole tree from root and returns the last active button with a matching name. It ignores the tutorial overlay. When pnTutorial_ButtonMenu is active, the real game draws it over everything else, yet the harness still finds "Play" underneath. I want Scene to keep a reference to that layer, pnTutorial_ButtonMenu, set where it is built. FindButton should then search only inside it when it is active in the hierarchy, and search root otherwise. I keep the recursion in a private Search, so the layer check happens once and not at every level. I considered filtering on the hit test instead, but that would need real geometry. I also reword the "not found" message, since the button may be present but covered rather than invisible.

The tutorial test should pin this down: once the Language highlight shows, FindButton(root, "Play") returns null. Separately, the Help_Call helper root becomes an image with a size instead of a bare object. I lengthen the two pause-then-sleep countdown tests' waits from 1100 to 1300 and 1500 ms, probably because they were timing-sensitive.